The test fixture's watchdog closes every modal dialog it finds and only records its text. That means a test cannot get through a real dialog, such as choosing a file in the open dialog, to check what happens after the user picks something. Tests need a way to answer a specific modal dialog themselves.

Today Watch_Tick walks Application.OpenForms on each timer tick. For every modal form, it reads the private msgbox_text field by reflection and appends the form's name, caption and that text to Dialogs. The later handling of the form is not in the part I'm changing, but the new test's comment says the watchdog cancels the dialog. Because of that, the open-album path through 開くToolStripButton1 can only be checked in its cancel branch. I'll add a public Answer hook of type Func(Of Form, Boolean) to the module. The tick offers each modal form to Answer first, and when Answer returns True it skips the default logging and handling for that form.

I could have added a per-dialog-type switch inside the fixture instead. A delegate keeps the dialog-specific reflection in the test. In this case that is reaching through the Mono file dialog's owner field to fileNameComboBox and openSaveButton. Answer must return False for forms it doesn't recognise so they fall through to the normal path. Tests must reset Answer to Nothing in a Finally so later tests see default behaviour. The test should pin down that Dialogs stays empty and the album gets loaded.